Two places in the wanderer-dungeon DLC setup check whether the base game has been finished, and both keep their state in local variables named iCTCulture and iCTCultureDefeated. Those names do not say what the values mean, even though the nearby comments explain that the bit belongs to the Developer culture and is set by the end-game cinematic. The variables should be renamed so the code reads as clearly as the comments. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the component's setup code and GameManager_OnTownLoadStarted both build a mask with `1 << (int) ItemMaster.Culture.Developer`. They then test `culturesDefeated` on the current game slot against that mask with `> 0`. The results decide two things: whether the DLC intro triggers can be subscribed immediately, and whether spawners and end-game content load on town load. The logic is fine, but the locals are called iCTCulture and iCTCultureDefeated, and the "iCT" prefix is unclear. A reader has to lean on the comment to learn that this is the Developer culture bit, meaning the base game is complete.

I will rename both locals to developerCultureBit and developerCultureDefeated in both methods, and update the two `if` conditions that read them. I considered pulling the duplicated check into a shared helper or property. I am leaving that out for now because the goal here is purely naming, and a helper would change the structure of two methods for a small gain. It is a reasonable follow-up if a third copy ever appears.

The variables are method-local, so nothing outside these two methods references them, and no other file needs to change. The expressions, the shift, the `> 0` comparison and the `hasPlayedDLCIntro` conditions all stay identical, so behaviour cannot change. No new test is strictly needed. Any existing coverage should still pass: intro subscription when the Developer bit is set, and spawner loading only when both the bit is set and the intro has played.